Several command builders in the BLE protocol class write their per-call bytes directly into shared static command templates before sending them. These include the data source get and set, trigger, theme selection, lasso status, ID and lifespan, and the data confirmation LED and beep commands. A value set by one call stays in the template for the next caller, and concurrent calls on different instances can overwrite each other's bytes before a send. Each call should build and send its own command bytes and leave the shared templates unchanged. That makes commands independent of call history and of other in-flight calls.

Today methods like GetDataSource, SetTrigger, SetThemeSelection, SetDataSource, SetLassoStatus, SetLassoId, SetLassoLifespan and the data confirmation path do the same thing. They assign a static template such as GET_DATA_SOURCE_COMMAND or SET_TRIGGER_COMMAND to a local variable, write status, IDs, masks or payload bytes into it, and send it. Because a C# array assignment copies only the reference, each local is the static array itself. The class summary and inline comments even say so: a byte set for one call stays in the template. The comments describe the leak but don't fix it.

The problem shows up in two ways. First, state leaks across calls. Any byte a method writes only conditionally, or any payload region a later call doesn't fully overwrite, carries the previous value forward. In SetTrigger, for example, there is an isNfcDevice branch, and which bytes get written probably depends on it. Second, these methods are async. Between filling the array and the device actually consuming it, another caller (including another EchoBleProtocol instance, since the templates are static) can rewrite the same bytes. The first command then goes out with the second caller's values. Both issues come from sharing one mutable buffer.

My fix is to give each call its own buffer by cloning the template, (byte[])TEMPLATE.Clone(), at the point where the local is created. Clone on a byte array is a shallow copy, which is a full copy for value-type elements. The rest of each method stays as it is: same indices, same Array.Copy into the lasso ID payload, same send calls. I considered other shapes. Making the templates readonly doesn't help, because readonly on an array field still allows element writes. Rebuilding each command from literals at every call site would duplicate the header bytes and risk drift. A lock around fill-and-send would serialize device traffic and still leave the history leak. Cloning is the smallest change that removes both problems.

I have to cover every site that writes into a template, not just the obvious ones. In the data confirmation path both the LED and the beep command get cloned. The beep command is only sent after the LED command succeeds, and that ordering stays as it is. SetLassoId still returns -85 when the length check fails, before any clone is made. Once the behaviour changes, the class summary and the SetThemeSelection doc comment need rewording, and the inline warnings in GetDataSource and SetTrigger go away because what they describe no longer happens. I should also search the rest of the file for other assignments from a static *_COMMAND array followed by element writes. Any I miss would keep the old behaviour, and read-only sends of templates don't need cloning.

One edge case is SendDataToDeviceWithResponse. It probably doesn't hold the buffer beyond the send, but if it queued the array and someone mutated it later, the copy would protect us anyway. Allocation cost is one small array per command, which is negligible next to BLE latency.

Tests should pin down a few things, using a fake device that captures the bytes sent. First, after calling SetDataSource, SetLassoStatus or SetTrigger, the static template contents equal a snapshot taken beforehand. Second, two consecutive calls with different arguments send byte arrays that differ only in the expected indices. Third, two concurrent calls each send their own values, which I can check by having the fake device delay its response. For SetLassoId, a payload of the wrong length should still return -85 and send nothing.